Drawing vessel, AIS and predictor symbols is slower than it should be, which makes the chart feel sluggish with many targets on screen or while panning and moving the mouse. Symbols should render much more cheaply, and their shapes must look exactly as they do now.

Each call to ShapeGeometry.At currently projects a point 100 pixels' worth of metres ahead along the given course. To do that it calls _Calc.Move and _G.ToDev. Only then does it derive the unit vector. This ring symbol calls AtPixels twice with the same heading, and the hull, AIS triangle and predictor minute marks call AtPixels or At many times with one course. So identical globe math repeats for every point. The fix is to give ShapeGeometry its course in the constructor and compute _Ux/_Uy once. At and AtPixels then need no angle at all. Caching per call site was the other option, but it would spread the optimisation across callers.

Here I pass BoatSymbol.BoatHeading(voyage) into the constructor and drop the local heading. Every other caller of ShapeGeometry has to move to the new signature too. A test should check that At and AtPixels return the same points as before for a given position, course and offsets, including negative along and across values.